Rows in the technology workstation list are a separate type, not a technology workstation, so a selected row cannot be passed to code that expects the workstation, such as its edit window. The list should hand on its rows as workstations, with no copying between two parallel shapes.

Today TechnologyWorkstationListItem is a standalone class. It carries its own Id, OperacjaID, OperacjaNazwa, OperacjaLp, Code, Name, Efficiency, Tpz and PersonelCount. Nothing ties it to TechnologyWorkstation, so every place that opens or saves a workstation from the list has to map the row across by hand. The generic editable controller writes its model through a repository Upsert that is looked up by the entity type. A model of an unrelated type simply does not fit there.

I will make the list item derive from TechnologyWorkstation and drop its own properties, rather than add a conversion method that would have to be kept in sync. I still need to check that TechnologyWorkstation declares every one of those properties with the same names and nullable types. If one is missing, the list query probably stops filling that column. A test should pin down that a list row is assignable to TechnologyWorkstation and that all of these fields still come through from the list query.